Test classes reach into each other for setup: popup and rate-us tests borrow a helper from the popup tests, and upgrade and ball-timer tests borrow one from the shot tests. There are two slightly different ways to reach a main screen with the guides already done. I want one shared way to start there, owned by the common test-play helpers, so test classes stop depending on each other.

Today PopupTests.GuidesDone runs Play.Main, sets seven "Is…Shown" flags (BatSwing, PerfectSwing, Bounce, BatShop, BallShop, Upgrade, NoEnough), then calls Play.Restart. ShotTests.Ready instead starts from Play.Splash, sets whichever flags it is given, accepts PopupInfo and waits 3. ShotTests.AllGuides lists only five flags and leaves out Bounce and NoEnough. The rate-us, upgrade and ball-timer tests each borrow one of these. I'll move Ready and its guide list into Play as public members, drop GuidesDone, and point every caller at the Play version. I prefer Ready because it takes the flags as arguments, and the offline tests already pass a partial set.

The risk is that the popup and rate-us tests no longer mark Bounce and NoEnough as shown, and they no longer go through a restart. I still need to check whether a Bounce guide can appear during the seven rate-us shots, or on top of the menu popups. Leaving NoEnough out looks deliberate, since the no-balls test expects that guide the first time. The existing assertions should keep passing unchanged.